The test scene builder leaves the new-action button and the tile action inspector without their sprites. Tests therefore cannot tell whether the button is offering Go, Halt, Jump or Shoot, and can only check that the text sprite is active. The D1S1 layout is also a set of separate spots. No single run from the start passes the story log, a teleport and the trap ledge on the way to the exit. I want the button's state visible by name in the game output, and a layout where one natural playthrough covers all of these items and ends with the stage cleared.

Right now the scene builder makes the button's Arrow and Button renderers and its Animator. It never sets the sprites the button switches between: the Go, Halt, Shoot and Jump text sprites and the on and off button sprites. It also never sets the inspector's Jump, Halt and Shoot icons. Whatever the button assigns to its text sprite is probably null in tests. The host's printout then has nothing to name, so a test can only assert that the text sprite is active. That says nothing about which action is offered or when it changes.

For the fix I give every one of those fields a fresh empty Sprite whose name is the field's role, such as "Go", "HaltIcon" or "ButtonOn". A small helper does this, in the same style as the existing code that builds the left and right sprites of a mechanics set. I do not want real art here. The scenes exist so tests can run headless. A name is all the output needs, and a placeholder keeps the scenes independent of asset loading. The host prints "action " plus the sprite name, but only when the text sprite is active in the hierarchy and has a sprite. An unset field would just print nothing, so every field has to be filled for the prompts to be visible.

The layout is the second part. Tile [3,1] has floor from -4 to 2.25, with the trap ledge's floor from 2.25 to 4 on its right. The spikes sit on the same tile at -1.5, and both teleports sit there too, at -3 and 0. A hero walking across can't naturally reach the story log, teleport and exit in order. I flip tile [3,1] so the solid floor runs from -2 to 4 and the trap ledge covers -4 to -2. The trigger moves to x -3 and widens to 2, so it covers that whole gap. TeleportA stays on [3,1] at x 1, and TeleportB moves to [2,1] at -3, near the exit. The spikes go to [1,1] at -3.5 so they are off the route. The cannon moves to [3,3] at -3.5 so it no longer sits over the walk across [3,1]. The story log stays at 3 on [3,1].

Moving things breaks the tests that place the hero at fixed coordinates, and those have to follow. The spikes test needs a new spot on the moved spikes. The teleport test now starts from -7 and should land near -11, and after a death it should come back to -7. The no-ammo test moves the hero to 5.5 instead of 5. I still need to check each new position against the world offsets of tiles [1,1] and [3,3], which I am probably mapping right but have not confirmed.

One edge case: after the trap ledge gives way, the floor under it must really disappear, so the wider trigger and the floor collider must line up exactly at -4 to -2. The other is the button when its text is hidden: it should print no action line at all, not a stale name.

The tests should pin down the sequence of prompts in D1S1. It starts at "action Go", turns to Jump after a short wait, then Halt, then Go and Halt again as Action is pressed, and nothing is shown after a longer wait. Shoot appears when the hero stands near the shooting spot. The story-log test becomes one run from Action through a drag to the end. It should check the log count, the teleport sound, that the stage is cleared, and that the trap ledge gives way.